The Communicate-with-GOT dialog is only a shell and cannot read anything from the GOT yet. Users need to pick resource files, choose a destination folder, enter the data password and read. They also need clear messages when nothing is selected, when a file is picked twice, and when the read succeeds.

The resources accessor class in MelbeFen.Properties currently exposes, among others, CWGDataTransferToolAbsenceErrMsg, CWGIPAddressErrMsg, CWGOperationNotSuccessfulErrMsg and CWGTreeViewItemsDiscardWarMsg. Each one is an expression-bodied property calling ResourceManager.GetString with the key and Culture. CommunicateWithGOTViewModel is gaining the read flow. It gets its selection from ResourceDataSelectionViewModel through ResourceFileStringToCWGVM and ResourceFileStringToCWGVMForDuplicacyCheck, and it has a ReadCommand. So it needs three more user-facing strings: one for a duplicate resource file, one for reading with no file selected, and one for a successful read. I am adding CWGDuplicateResourceFileErrMsg, CWGNoResourceFileSelectedErrMsg and CWGReadSuccessMsg in alphabetical order, in the same style as the existing properties, instead of hard-coding text in the view model.

The matching entries still have to go into the .resx file, including any localized variants. If a key is missing, GetString returns null and the dialog would show an empty message. A test should check that each new key resolves to a non-empty string under the default culture.